The level-management class is hard to read in several places. Locals have throwaway names like `temp`, `temp2`, `sbp`, `tmp` and `timer`. Some methods store a value in a variable only to return it on the next line. One LINQ query casts and then uses `as` on the same value. These names hide what the code is doing and slow down anyone maintaining it. I want the class to read clearly, with descriptive names and no redundant steps, and with no change at all to gameplay, scoring, spawning or timing.

This class holds a lot of level logic, and several of its locals say nothing about what they hold. In the target-score display, `temp` holds the score as a string and `temp2` is the char buffer that becomes the shortened "k" form. In the spawn coroutine, `sbp` is the `ExplodingPeg` taken from the spawned peg so its `destroyTime` can be set to 0.1f. In the combo reset, `tmp` is the `NormalPeg` whose halo is turned off and whose health is restored. In the acorn wait, `timer` is actually the start timestamp, compared against a 10-second limit. The fix is to rename each one for its role: `scoreText`, `shortScoreChars`, `explodingPeg`, `normalPeg` and `startTime`.

`timer` is worth renaming in particular. The loop reads `Time.time - timer < 10f`, so `timer` reads like elapsed time even though it never changes. `startTime` makes the comparison read correctly. Only this name changes: the 0.5-second poll and the 10-second cap stay as they are.

The peg-transform method has two branches, one for forced pegs and one for the chance roll. Each assigns `peg.TransformTo(GameLibrary.GetPeg(resourceName))` to `newPeg` and returns it straight away. I'll return the expression directly. Both branches keep their counter updates (`ForcedPegs--`, `Chance -= ChanceDecrease`, `MaxPegs--`) before the return, so the order of side effects is the same.

`NumRequiredCollectibleItemsLeft` does `(ICollectible)mb.GetComponent(typeof(ICollectible)) as ICollectible`, which converts the same value twice. I'll drop the trailing `as` and keep the explicit cast. `GetComponent` with that type gives back either something implementing `ICollectible` or null, and casting null is fine, so the following `Where(c => c != null)` filter sees the same items. It still scans every `MonoBehaviour` on each call. That cost is out of scope here and I'm not touching it.

I'm deliberately not reworking any logic along the way. The short-score routine keeps its exact loop bounds and buffer size, so the displayed text for any score is whatever it is today. The `ExplodingPeg` hard cast stays a hard cast, so its behavior if the component is not an `ExplodingPeg` is also unchanged. Whether either of these deserves its own fix is a separate question. All the names I touch are method locals, so no other code can refer to them. That also means I don't need to update callers, serialized fields or inspector data. The same kind of cleanup is going into other classes (audio manager, pegs, menus), and it is local to each file.

Since the intent is no behavior change, a test should pin down current outputs rather than new ones. It should check the following. The target-score label text for scores with four or fewer digits and with more than four is identical before and after. A spawned exploding peg still ends up with a `destroyTime` of 0.1f. Resetting combo pegs still turns halos off, restores `health` and clears the slots. The peg transform still decrements the forced or chance counters and returns the transformed peg. The count of required collectibles is unchanged for a scene with mixed objects. A clean compile is the main check for the renames.